The option groups across the uncertainty calculators are declared with a mix of group kinds: Array, Dropdown, SingleChoiceRadioButton and Default. The same single-choice selections should be declared one consistent way everywhere. In this calculator that means Sampling Method and Analysis Method, so they behave and render like their counterparts elsewhere.

In this calculator's option setup, the "SM" (Sampling Method) and "AM" (Analysis Method) groups are created with OptionGroupType.Array. Each group has exactly one option marked as the default: ISO3171 for sampling and IP for analysis. The user picks one of them, so these are single-choice groups. Other calculators declare the very same SM and AM groups as Dropdown, and other single-choice groups elsewhere use SingleChoiceRadioButton or Default. The kinds are inconsistent for no visible reason. I am settling every such group on OptionGroupType.Radio.

The fix here is only the group type. Codes, labels, defaults and option order stay the same. Switching to Dropdown instead would still leave the spread, because the other calculators are moving to Radio too. I still need to check how the UI and any persistence treat Radio compared with Array, and whether the old enum members can be retired once every caller is converted. A test should assert that SM and AM are Radio and that their defaults stay unchanged.